When the banner loads, the "ad opened" handling fires even though nobody clicked the ad. Buying Remove Ads can also run the banner-hiding handler more than once. Opened handling should run only on a click, and hiding should run exactly once per event.

Two things are wrong in the banner setup. The banner's OnAdLoaded event gets HandleAdLoaded and also HandleAdOpened, so "opened" runs every time an ad loads, on top of the real load handler. Nothing listens to OnAdOpening, so a real click never reaches HandleAdOpened. I'll attach HandleAdOpened to banner.OnAdOpening and leave OnAdLoaded with only HandleAdLoaded. I'll add a short comment saying it fires on a click.

The second problem is in Start, which subscribes HideBanner to UIManager.IapController.OnHideBanner. The purchase flow's test expects exactly one AdmobController delegate on that event, which suggests this registration leaves more than one. I'll drop the subscription from Start. I still need to confirm that exactly one subscription remains somewhere and that OnDestroy's cleanup matches it, or HideBanner could stop firing or leak. The test should keep asserting a single AdmobController entry in the invocation list after startup and before the Remove Ads purchase.